Loading a hub definition aborts with "Unknown directive" for three kinds of directive: delete, persist and validate. It also aborts for the electronic signature request, because that directive carries the name "ElectronicSignature", which the factory does not accept. Definitions that use any of these should load and produce the matching directive, not fail the whole load.

createDirective switches on properties.PropertyName and throws DefinitionException for any name it does not recognise, and that aborts the whole load. The doc comment already says these names have to match what each directive passes to its base constructor. Today the request-signature case only accepts "RequestElectronicSignature". If RequestElectronicSignatureDirective really passes "ElectronicSignature" to its base, which I still need to check, then a stored signature directive can never be loaded again. Delete, Persist and Validate have no case at all, so they hit the default branch.

I'll keep the existing name and stack "ElectronicSignature" on the same case, the way MessageEvent and EventMessage already share one. Renaming instead would break definitions stored under the old name. I'll add cases for Delete, Persist and Validate that map to their directive types, and I need to confirm those classes exist and pass exactly those names. I'll update the summary to describe the new alias.

A test should load each of these names and check the type that comes back. It should confirm that both signature spellings give the same type, and that an unknown name still throws DefinitionException.